The end-to-end tests for the accounting app leave two flows unchecked. Nobody confirms that pressing the first button on the purchase-factor report runs without showing any message. Nobody checks that a sale, once kept unfinished and then completed, can be brought back through the return-from-sale screen. A return like that should restore stock to its earlier level and post the reversing accounting entry. The tests should cover both.

The report test opens the report, checks the commodity codes in dataGridView1 and the total in textBox13, then double-clicks a row to open detileUltimateBuyFactor. It never presses button1. I'll add a check that Click on button1 returns no messages. That gives the button some coverage: an unexpected error or warning dialog would fail the test. The sale test keeps a sale unfinished and continues it. It then checks that stock drops, checks the "10201|45000|0" / "40101|0|45000" document, and closes the receipt form.

That is the forward half only. I'll extend the same test, and rename it to match, rather than write a separate one. Reusing the tracking code tc and the stored stock value before means the return runs against the exact sale it reverses. The test opens returnFromSale and handles factorList by double-clicking the row whose trackingCode is tc. It clicks button10 to load the sale, enters a date in textBox3, and saves with button5. The assertions are that the message contains "با موفقیت", that Stock(8101) equals before, and that the "saleReturned" document is the mirror entry "10201|0|45000" / "40102|45000|0". I need the return form closed before reading stock, so any later lookups aren't affected by it.